The store page still calls the old message-box, tips, number-formatting and networking helpers, which the rest of the client has moved away from. Other pages and the new lobby service now open, close and fill the message box and tips pages through the shared page layer and send requests through the newer net manager. The store should do the same, so that buying chips still shows the confirm, progress, success and failure boxes, the focus check still runs, and the add-chips request still reaches the server. Its purchase behaviour should not change.

Today the store page reaches its popups through TopMsgTip: TtGetTopMsgTip_ with GetMsgBoxPageName or GetTipsPageName to fetch the page without showing it, and TtCloseTopMsgTip_ to close the box. It then calls ShowMsgBoxTips or ShowTipsContent on the components, and uses UIMessageBoxPage.CloseCall as the callback type. It formats the gold amount with NumberHelper.FormatNumString. It sends the add-chips request with NetworkConnect.CsSendMsgString and runs NetworkConnect.DoDetectHttpAuto when the app regains focus. Other pages have already left these helpers behind, so the store is the one still using them.

The bank Gartaro page shows the pattern I follow. It fetches the message box with mn.bax(mn.zt(), false) and fills it with UIMessageBoxPage.Init, passing a type, title, content and callback. It closes its own page with mn.bas and the page's path. The new LobbyManager maps the "UIMessageBoxPage" key to mn.zt and "UITipsPage" to mn.zx, so those are probably the page paths the lobby reads when a page opens, which picks the vertical or horizontal view at that point. The names mn, mp, bas and bax are unclear on their own, but the way they are used elsewhere makes their roles plain enough. So every "get message box hidden" becomes mn.bax(mn.zt(), false), every "get tips hidden" becomes mn.bax(mn.zx(), false), and every close of the message box becomes mn.bas(mn.zt()).

That close appears in several places: the three static handlers (success, still waiting for the server, failure) and the confirm lambda in the buy flow. I update all of them so none is left calling TopMsgTip. The callback type changes from UIMessageBoxPage.CloseCall to MessageOnCallBack in the local variables and in the signature of the four-argument _show_store_error. The handlers keep their enMessageBoxResult parameter, so they should bind without edits, but I still need to check that MessageOnCallBack takes that parameter type. The bank page passes MessageBoxType rather than enMessageBoxType to Init, so I also need to confirm that the enMessageBoxType the store uses is accepted by Init. If it is not, the box type has to change along with the call.

On the network side, DoDetectHttpAuto moves to LMNetManager with the same name. The send becomes LMNetManager.SendRequest(data, false), keeping the JSON body from JsonUtility.ToJson and the same boolean. The gold formatting moves to mp.bds. I need to check that it produces the same grouped string the success text showed before, so "Purchase {0} success." reads the same. On the tips page, ShowTipsContent becomes OpenTipsPage with the same text and the 1.0f duration.

I deliberately leave the purchase flow as it is: the order of m_ProductWaitServer handling, the resets of m_PurchaseInProgress, and the GlobalEventNotify event sent on success. This change is only about which helpers the page calls. I am not using it to rework purchasing. The one case that needs care is when the fetched object is null or lacks the component. The existing null checks around mObjTip and the component stay in place, so a missing page still fails quietly just as before.

To test, I would check on a device or in the editor that each path opens the right box: the confirm dialog closes before its OK/cancel switch runs, the "Purchasing" box appears when a purchase is already pending, and both the success and the failure box close on OK. The short error tip should appear for one second. Returning focus should trigger the HTTP detection, and a completed purchase should send exactly one add-chips request carrying the transaction ID. The page should also open correctly in both the vertical and horizontal layouts.